LoadShopItems in the shop window is hard to read. It takes the shop as a plain object and casts it to Shop again every time it touches goods or position. Its counters are named num1 and num2, which says nothing about what they count. A maintainer wants this method cleaned up so that its intent is obvious. The cast should happen once, and the counters for empty item slots and fully stocked goods should have meaningful names. The "缺货" and "满仓" status shown in the shop list must not change.

Right now LoadShopItems(object shop, JavaScriptObject userData) repeats the expression (shop as Shop) in four places: the inner goods loop, the lvwShops.Items index, the full-stock loop, and the goods.Count comparison. The first counter, num1, is incremented whenever an entry in userData["item"] is null. If it ends up above zero, the row's fifth sub-item reads "缺货" in red. The second counter, num2, counts goods whose quantity equals 100, and when it matches goods.Count the row reads "满仓" in blue. The logic is fine. The problem is only that you have to work out what the numbers mean and mentally repeat the cast each time.

I'll keep the object parameter type, because this method is probably called through a delegate or thread entry point that passes an object, and changing the signature could break callers I'd need to check first. Instead I'll rename the parameter to shop_data and bind a local Shop shop = shop_data as Shop once at the top. Everything below then reads shop.goods and shop.position. num1 becomes emptyCount and num2 becomes fullCount. I'll also update the XML doc param name so it matches the new parameter.

One edge case stays the same as before. If the object isn't a Shop, the local is null and the first dereference throws a NullReferenceException, just as the repeated casts did. I'm not changing that behaviour here. A test should check that a shop with a null item entry still shows "缺货" in red, that all goods at quantity 100 shows "满仓" in blue, and that the user labels still take their values from sell_money, level and exp.